Several helper methods in the job processors store a value in a local variable only to pass it on or return it on the next line. This adds noise, and in one file it forces an extra using directive. The methods should read more directly while behaving exactly as before.

In this notifier helper, UpdateRunningStatus, CompleteJob and StartJob each ask _converter for a Notification, put it in a local named notif, and hand it to _handler.AddNotification. The local does nothing. It is the only reason the file imports XsquarePublication, since the Notification type is named there. If I pass the converter's result straight into AddNotification, the type name no longer appears in this file, and the using directive can go. Before removing it, I should build to confirm nothing else in the file still depends on that namespace.

The same cleanup applies elsewhere. The truncation helper builds its string across three statements; the Aspera GetDefaultXferParams assigns to p and then returns it; UriToUnc keeps a throwaway Uri. Folding each into a direct expression keeps the evaluation order and results the same. I'll also split the logger field and MediaToolPath onto separate lines. No test should change. The existing notification and truncation tests should pass untouched.